The stadium editor form has redundant casts: the stadium list is cast to IdArrayList when it is handed to the new-id creator and the pick-up control, and the mowing pattern is cast to Image before the viewer receives it. These add noise and can hide type mismatches. The code should read cleanly and behave the same.

The setup code assigns FifaEnvironment.Stadiums to m_NewIdCreator.IdList and to pickUpControl.ObjectList, each time through an explicit (IdArrayList) cast. The mowing refresh assigns the result of m_CurrentStadium.GetMowingPattern() to viewer2DMowing.Picture through an (Image) cast. This only compiles cleanly without casts if Stadiums is already typed as IdArrayList or a subtype, and GetMowingPattern already returns Image or a subclass such as Bitmap. That is probably true, but I still need to check both declarations. If either is typed more broadly, dropping the cast turns a runtime check into a compile error, which I would rather see than hide.

I am keeping the assignments themselves and their order, including the DisposeBitmap call that runs before the new picture is set. Only the casts go. Behaviour should not change. The build is the real test, together with a quick manual check that the stadium pick list fills, new ids are still checked against the list, and the mowing preview still appears.